The new game dialog gets several things wrong. The start button's label is inverted: it reads as unlocked when some chosen option is still locked, and as not available when everything is open. Backing out of a step with the previous button leaves that step's old choice in place, so a locked country the player chose and then abandoned still makes the earlier steps look locked. The pulsing alert text passes through odd colours instead of fading smoothly from yellow to orange, and it keeps animating after the dialog is gone. All of these should behave correctly.

The dialog tracks each step's state in two arrays, `selection_available` and `selected`. When a choice is made, the start button is enabled either way. Its text depends on whether `selection_available.Count(c => c) / selection_available.Count()` equals 1. Because that is integer division, it equals 1 only when every step is available. The two branches hand out the wrong strings: the branch for "not all available" sets `start_unlocked`, and the "all available" branch sets `start_not_available`. The fix is simply to swap the two string resources.

The `b_prev` handler clears `selection_available[selection]` but leaves `selected[selection]` alone. The comment after the selection code says `selected[selection]` is read by `Load_Data`, and the lock lookups for earlier steps probably read `selected` as well. So a locked choice the player has backed out of still counts against them. I will reset `selected[selection]` to 0 next to the availability reset, and update the comment to say that both are cleared. I am assuming 0 is the neutral value there, since that is what the array holds from construction.

The alert pulse is built with `ObjectAnimator.OfInt` on "textColor". That interpolates the packed ARGB int as a plain number, so the channels bleed into each other and the text flickers through unrelated colours. `OfArgb` interpolates each channel separately, which is what a colour fade needs. The animator is also a local that repeats forever and is never stopped, so it keeps a reference to `t_selection_alert` after the dialog goes away. I will make it a field, `anim`, and call `Cancel()` in `OnDestroy` before the base call. Keeping a field is simpler than pulling it back off the view later. This relies on `OnCreateView` having run before `OnDestroy`, which is worth keeping in mind.

A test should walk the backing-out path. It chooses the first row and moves on, picks a second row (a locked one) and goes back, then chooses the first row again and moves forward through the remaining steps choosing open rows. After the final pick it should assert that the start button reads `start_unlocked`. That one assertion exercises both the cleared `selected` entry and the corrected label. Cancelling the dialog afterwards keeps the rest of the shop test unchanged.